The user data-access class that drives login and real-name verification is hard to read and hard to debug. Several methods fetch a device value they never use. The debug logs carry meaningless labels such as "textooooo:", "111:" and "text222222:", so a log line cannot be traced to the request that produced it. Parameters and locals have vague names like num, model2 and array. I want this class tidied so each log line names its method and the names say what they hold. The requests, form fields and callbacks must behave exactly as they do today.

Right now nearly every login method in UserDal starts by calling ApplicationUtil.GetDevice() into a local called device, and then never reads it. This happens in OneClickLogin, GuestLoagin, PostRealNameOneLogin, PostRealNameLogin, PostRealNameBinding, the sns login, MobileLogin and the mobile binding method. The form is built through AddUserData and the explicit AddField calls, so device plays no part in what is sent. I will drop these locals. If GetDevice does more than return a value, dropping the calls would change behaviour, so I still need to check its body. Probably it has no side effects.

The log statements are the real pain when reading device logs. "textooooo:", "111:", "textone:", "text222222:", "text333333:" and "textttttt:" give no hint of which endpoint answered. I will prefix each with the method name and a "text=" marker, for example "OneClickLogin text=" and "GetUserInfo text=". The raw response is still logged in full, so nothing that is visible today gets lost. Only the label changes. The "userId >>>" line in PostRealName carries a readable label already, so I leave it as it is.

In the identity methods, the num parameter is the ID card number. It goes straight into the "id_card" form field, so idCard is the honest name. Renaming a parameter is harmless for positional callers, and RealNameManager passes tempNum positionally to PostRealNameLogin, PostRealNameBinding and PostRealNameOneLogin. If any caller uses a named argument num:, it would stop compiling, so I still need a search for that. The form key stays "id_card" because the server contract depends on it.

In OneClickLogin, MobileLogin and the binding login, the same response text is parsed twice: first as RealNameInfo to read the real-verify flag, then as UserInfo. The second model is called model2 in both the null and non-null branches. userModel makes the two parses easy to tell apart. I am not merging the two duplicated branches or restructuring the double parse here. That would change control flow around the null-Data case, and this pass is meant to be a rename only. Likewise, array becomes pairs in the three places that split a comma-separated "key=value" string into form fields. The splitting rules themselves, which drop pairs without "=" and truncate at the second "=", stay untouched, and so do the comments that describe them.

The same naming cleanup is happening next to this class. RealNameManager renames its callback parameter text2 to responseText and assigns method groups directly. LoginBehaviour drops its engURL nulls and renames a login GameObject to protocol. pickView replaces its horizontal names with vertical ones, since it scrolls vertically. None of these touch the UserDal signatures apart from the parameter names, so the callback delegate types stay identical and the callers compile unchanged.

A test can pin down that nothing observable moved. For each identity method, the posted form should still contain "name" and "id_card" with the value passed in, every method except PostRealName should still send "real_verify_ver" of 1, and binding should also send "sns_type" plus the fields expanded from the "key=value" string. The callbacks should receive the same Code-derived success flag, ErrMsg and Data as before, including the branch where RealNameInfo.Data is null. Where the code reaches callbackRN, it should still return before the UserInfo callback fires. The log text is the only output that should differ.